The terms screen's layout code is cluttered. Every ConstraintSet side and ParentId value passed to Connect carries an explicit (int) cast, which makes the constraint setup for the main container and its children (top gradient, accept-terms checkbox, bottom gradient, terms HTML text) hard to read and probably triggers redundant-cast warnings. I want this block cleaned up so the constraints read plainly. The layout must not change at all: the same anchors, sides and margins, and the same inner and outer constraint sets.

This part of the terms view builds two constraint sets. The outer one pins `_mainContainer` between `_navigationBar` and `_primaryButton`, using `checkboxMargin` on the start side and `margin` on the end side. The inner one, `contentMainConstraintSet`, is cloned from `_mainContainer` and places the top gradient, the accept-terms checkbox, the bottom gradient and the terms HTML text. Every call to `Connect` wraps `ConstraintSet.Start`, `Top`, `End`, `Bottom` and `ParentId` in an `(int)` cast. That is the only thing I plan to touch.

The casts look like they date from a time when these values had a non-int type in the binding. As far as I can tell, `Connect` takes int parameters and the constants are probably plain int fields now, so casting an int to int does nothing except add noise and possibly compiler or IDE warnings. I want to check the binding's declarations before I rely on that. If any of these members were still an enum or a different numeric type, dropping the cast would either fail to compile or pick a different overload. The build tells me right away.

I could introduce local aliases or a small helper that wraps `Connect` for the common "pin to parent on this side" case. That would shorten the lines further, but it adds a new abstraction to a file where the pattern only appears in this one method. It would also make the mapping to the constraint API less obvious to anyone comparing it with ConstraintLayout documentation. Simply removing the casts keeps each call a direct, one-to-one ConstraintSet call, and the shape of every line stays recognisable. I am also leaving the variable name `tearsHtmlTextId` alone. Its spelling is odd, but renaming it is outside this cleanup.

I need to keep every argument exactly as it is apart from the cast. The four- and five-argument overloads have to stay matched. The margins `checkboxMargin`, `margin`, `checkboxTextmargin` and `bottomMargin` go to the same calls as before. The cross-view anchors must not be swapped: the container's top attaches to the navigation bar's bottom, and its bottom attaches to the primary button's top. The bottom gradient's bottom attaches to the checkbox's top. The text's bottom attaches to the gradient's bottom, which is what produces the intended fade overlap over the last part of the text. With so many near-identical lines, the real risk here is a copy slip rather than a logic error. I will read each one against its old form.

Nothing else should need to change. The constraint set is still applied only to the inner container, as the existing comment says, and the outer set still covers only `_mainContainer`. It is worth a quick search for other `(int)ConstraintSet.` casts elsewhere in the project. Cleaning those up for consistency is optional and can follow separately, so I am not folding them in here.

For verification, the key point is that the layout stays identical. A UI snapshot or instrumentation check of the terms screen should find the same positions for the container, both gradients, the checkbox and the HTML text. That includes the checkbox's start inset lining its label up with the button, and the bottom gradient overlapping the end of the text. At build level, the file should compile cleanly with no new warnings, and the redundant-cast warnings in this block should be gone.